In the DLImportAssets repository, the summary for GetImportAssetsbyID is stuck above the paging method's summary instead of above GetImportAssetsbyID. The first method ends up with two summary blocks, and the by-id lookup has none, so IntelliSense and generated docs show the wrong text. Each method should carry its own description.

Right now DLImportAssets opens with an orphaned summary ("to get the import assets record by id", with a param for ID and a returns tag). It is followed directly by the real summary for the date-ranged, paged import listing. That gives the listing method two back-to-back summary elements, which is malformed XML documentation and probably draws a compiler warning. The param tag names an ID that the listing method may not have. GetImportAssetsbyID itself has no doc comment at all. I think this happened because a comment was inserted above the wrong method.

The fix is to move that block, unchanged, to sit directly above GetImportAssetsbyID. I won't rewrite it. The same slip appears in several other repository classes, and I'm relocating their comments the same way. No behaviour changes. The only check worth doing is that the build emits no duplicate-summary or param-mismatch XML documentation warnings for this file.